The MivoZa test suite has grown to repeat the Sicoob (bank 756, CNAB240) boleto checks: PDF emission per boleto, the CNAB240 remessa with both boletos, and reading a CNAB240 retorno with one paid and one rejected title. These scenarios exercise the boleto connector itself rather than anything MivoZa adds on top of it. They make the suite slower and more fragile to change, and they repeat coverage that belongs with the connector. I want the MivoZa tests to keep only what MivoZa relies on, such as the Sicredi CNAB400 remessa and the other existing tests, with the Sicoob CNAB240 cases out of this suite.

This test class drives the connector through `UtilitarioBoleto` and `UtilitarioRetorno` with a local `Configuracao` and `Boleto` helpers. Three cases tie it to bank 756 on CNAB240. `EmitirBoletosGravaUmPdfPorBoleto` reads NF1.pdf as ISO-8859-1 text and checks the PDF header, an exact linha digitável operator and the "Referente ao pedido NF1" text, then checks that NF2.pdf exists. The `RemessaTemOsDoisBoletos` theory has a 756/CNAB240 row expecting "RM0103.rem", 240 columns and 8 records, alongside the 748/CNAB400 row. `RetornoCNAB240DaOTituloLiquidadoEORejeitado` parses a retorno built by `Retorno240` and asserts Liquidacao and EntradaRejeitada, control numbers 11 and 12, 151 paid, 2.5 in fees, and the beneficiary CNPJ.

These assertions pin the connector's own rendering and CNAB240 layout down to exact strings. MivoZa does not need to own them here. Where that coverage should live instead still needs a look, probably beside the connector, the way the fiscal examples now share their setup. So I drop the PDF fact, the 756 theory row and the retorno-240 fact. I keep the 748/CNAB400 row, so the theory still has a case and still checks that a remessa carries both boletos.

Some cleanup follows. `System.Text` was only there for `Encoding.GetEncoding` in the PDF test, so that using goes. `System.IO` and `System.Linq` stay, because the remaining code still uses the directory, the file helpers and LINQ in the retorno builders. The `Retorno240` helper, with its `T` and `U` local builders, now has no caller that I know of in this class. I need to check whether another test uses it before deciding whether it stays. An unused private helper produces no error, but it is dead weight. The same check applies to `Beneficiario` and `Configuracao(756, ...)`, which other tests probably still call.

No new test is needed for this. What matters is that the remaining suite still compiles without the removed using and still passes. The 748 CNAB400 remessa should still report four records of 400 columns in "RM0103", and the nosso número test above the removed cases should behave as before. If the 756 CNAB240 behaviour moves elsewhere, that new home should pin down the same things the removed tests did: the remessa record count, the liquidation and rejection mapping, and the paid value and fees.